Working with type-definition information on elements and control definition names is clumsier than it needs to be. Callers must spell out the static helper class to get a type definition name from a control definition name. They must pass an explicit null to get the default property type describer from a model. And there is no short, discoverable way to ask an element whether it is tied to a type definition. These common queries should read as natural extension calls on the objects involved.

Today GetTypeDefinitionNameFromControlDefinitionName is a plain static method that takes a QualifiedName. When there are at least two identifiers it drops the last one, leaving the definition's enclosing name. GetPropertyTypeDescriber is already an extension on UIModel, but its PropertyBindingBehavior parameter is required. Callers that only want the default describer pass null, as the control-model overload in this same file does with GetPropertyTypeDescriber(null). Asking whether an element has a type definition means calling TypeDefinitionSupport.HasTypeDefinitionDependency directly, which is not where someone exploring an Element would look.

I plan three small, additive changes. First, mark the QualifiedName parameter with this, so the method reads as controlDefinitionName.GetTypeDefinitionNameFromControlDefinitionName(). Existing static calls keep compiling. Second, give bindingBehavior a default of null. That matches what existing callers already pass, so the lookup through IDescribePropertyTypeProvider and the fallback to the shared default describer stay as they are. Third, add IsConnectedToTypeDefinition as an Element extension that delegates to HasTypeDefinitionDependency. I am not reimplementing the check, so its meaning cannot drift.

The main risk is overload ambiguity. The call site passing null to GetPropertyTypeDescriber is on a control model, so I need to confirm there is no other one-argument or zero-argument GetPropertyTypeDescriber overload for UIModel-derived types. If there is, a call with no arguments could bind somewhere unexpected. I also need to check that no other QualifiedName extension already has this name. Tests should check that the extension call form returns the same enclosing name for single- and multi-identifier names. They should also confirm that IsConnectedToTypeDefinition agrees with HasTypeDefinitionDependency for elements with and without a dependency.